The support accessory screen cannot start on its own. Entering it does not call the card top, so it never gets the accessory list, the card list, the counts or the points per rarity, and the sell panel is never started. Today the tests fill that shared data by hand and build and wire the sell panel themselves, so they prove nothing about how the screen really loads. Entering the screen should call the card top with the accessory scene type and fill its data from the reply. The owned points should come from the common user data. The sell panel should then start by itself. The tests should drive the screen through that real load.

Right now the sell panel tests never touch loading. A static helper fills SupportAccessoryShareData directly: the holders come from JSON parsed in the test, cardData is null, the sort type is latestGet, and it sets 5 of 50 accessories, 100 grow points and a rarity-to-points dictionary. OpenSellPanel then uses AddScene to build the view inline. It turns on multiSelectMode, lockedAccessoryUnselectable and setAccessoryUnselectable, hides the detail, check and result popups, and hooks the confirm button to OnFixButton. After loading it calls Init and Settle itself. So the tests pass even though nothing in the game asks the server for this data or starts the panel.

The missing piece is a unit for the scene that sends card_top_accessory_api before the screen shows. It would fill the shared data from the reply and call the panel's Init. The scene content itself belongs with the host's scene builders, like the deck scene: the sell panel, its list's flags and prefabs, the confirm button, and the hidden popups. Once the real scene and unit exist, the test should stop rebuilding them. I could have kept the hand-filled shared data and only dropped the inline scene. But then the request, the response parsing and the panel start would stay untested, and those are exactly the parts that are new.

So OpenSellPanel becomes an instance helper. It replies to card_top_accessory_api with the card list, the accessory list, accessory_count 5, accessory_count_max 50 and drop_appli_point mapping 1, 2 and 3 to 10, 30 and 100. The common part of the reply carries appli_point 100 and tutorial 99, since the unit reads the owned points from the common user data, the same place they come from after a sale. Then it loads SUPPORT_ACCESSORY and returns the panel it finds. The first sell test should also pin down the request: exactly one card_top_accessory_api call, sent with scene_type "5". The counts label reading "Accessories 5/50" and the confirm button starting disabled then show that the reply reached the panel.

In the real scene, the detail popup's card name and SPD value sit under equipmentCard. The detail assertions therefore have to address them as "equipmentCard/cardName" and "equipmentCard/spdParam" instead of bare names. The expected text stays the same, "Aoi" and "[60ff60]140[-]".

The test about setting an accessory on a card and the all-take-off popup no longer fits this file. It builds a SetList and a TakeOffPopup, sets unequippableAccessoryUnselectable and switches cardData by hand, and the scene as it is now built has none of those. I remove it here rather than bolt those views back on. With it and the hand-filled shared data go the now-unused usings for collections, DataHolder and LitJson. Whether that behaviour needs coverage from another screen still needs a look.

The deck tests change in the same way. They reply to card_top_deck_api, load CARD_DECK, and check scene_type "3" there. Edge cases I keep in mind: cardData must stay null on this screen, and the points must come from the common data rather than the card top body. Also, a reply that fails to parse returns early, so the panel is not started.